When a single server is refreshed, the new data (ping, player count, name, map, mods and so on) goes out in a message, but the server held in the shared server store keeps its old values. The list and anything else that reads from the store therefore show stale numbers until the next full load. A refreshed server's values should land on the stored server of the same address. Its identity (ip and query port) and the user's interface state, such as favourite and expanded, must stay untouched. Unknown addresses should simply yield nothing.

The content update service already keeps a dictionary of servers by key (_serversByKey) and can update a single field through UpdateServerPing. That method looks the key up, returns the stored server, and returns null after a trace log when the key is unknown. There is nothing that writes a whole refreshed record back, so the per-server refresh path can only broadcast its freshly mapped DayZServer. That object is a separate instance and does not carry the favourite or expanded flags of the stored one. I will add UpdateServerData(serverKey, fresh) to the service and its interface. The refresher's ApplyToStore can then send the stored instance, falling back to the fresh one when the lookup fails.

I copy the data fields one by one onto the existing instance rather than replacing it in the store. Replacing it would lose the UI state and break any view already bound to that object. I skip Ip and QueryPort because they form the key, and I leave IsFavorite and IsExpanded alone. The lookup follows the ping method: try the dictionary first. On a miss, fall back to scanning _serverStore.Servers under _addressLock, matching on "ip:queryport". If both fail, log at trace level and return null. Mods and Tags are assigned by reference, which is probably fine as long as the fresh object is not reused afterwards. The old Filtering and Helpers usings look unused here now, and the server namespace import is needed.

A test should pin down several things. A known key gets every copied field overwritten. Ip, QueryPort and the favourite and expanded state survive the update. The same instance comes back. A key missing from the dictionary but present in the store is still found through the fallback. An unknown key returns null and changes nothing.